Three small faults in the location, gallery-export and upload code need fixing. Deleting a saved location can fail just because its thumbnail file is gone, for example when its folder is missing. The exported WebGL scene JSON ends with "materials" and "textures" arrays that nothing ever fills. Worst, the upload passes arguments to Uploader.exe escaped for Mono's shell-style splitting, so on Windows a folder path or password with backslashes arrives changed. Locations should delete cleanly, the scene file should hold only its objects, and every upload argument should reach the Uploader exactly as typed.

In the location delete routine, once the location file itself is removed, the code calls File.Delete on ThumbnailFile(folder, name) with no check. A location saved without a thumbnail, or one whose thumbnail was cleaned up separately, can make that call throw. I believe a missing file alone is tolerated, but a missing directory is not. Either way, the delete then fails after the real work is done, and currentLocationName is never cleared. I will guard the delete with File.Exists. That reads plainly and matches the intent: the thumbnail is optional, and only the catch on UnauthorizedAccessException should turn a delete into a false result.

WriteWebGLScene writes each scene object with its name, class and transform. After that it allocates two fresh 24-byte blocks with ArenaAllocate, treats them as a material list and a texture list, and loops over their counts to emit effect ids and empty texture objects. Nothing fills those lists between allocation and reading, so the counts are probably always zero. The output is then just "materials":[] and "textures":[], plus the cost of ResetJsonMaterial, DisposeJsonTexture, ReleaseTextureList and two ArenaFree calls that do nothing useful. I will drop that whole block, close the objects array with "]}\n", and update the summary comment to match. Any consumer of the scene file that expects those two keys still needs a look, but an always-empty array carries no information.

The upload is the real bug. UploadDistribution joins the arguments into one command line, each wrapped in quotes. It doubles every backslash and escapes every quote, on the assumption that Mono splits the line the way a shell does. Under Windows' rules, which the Uploader's runtime probably follows, a backslash is literal unless it sits in a run that ends at a quote. So the doubling corrupts the folder path (C:\dist arrives as C:\\dist), the log path, and any password containing a backslash.

The correct encoding only touches backslashes that come before a quote or before the closing quote we add. Those runs must be doubled, and a literal quote then gets a backslash in front of it. A Regex.Replace on runs of backslashes followed by a quote or end of string does this in one pass. For each match, I double the run and append an escaped quote if the match ended on one, or nothing at end of string. The pattern needs a quote or \z after the run, so an empty match can only happen at the very end, where it adds nothing. A per-character state machine would work too, but the regex keeps the one-line ConvertAll intact.

Edge cases are a password that ends in a backslash, quotes inside a user name, backslashes mid-string that must stay single, and empty arguments, which still become "". The folder already has its trailing separator trimmed, but the other arguments may not. I will rewrite the summary to describe Windows' rules in place of the Mono remark, and add the System.Text.RegularExpressions using.

Tests should round-trip awkward strings through the quoting and a Windows-style argument parser and get each one back unchanged. That covers a plain path, a trailing backslash, an embedded quote preceded by backslashes, and an empty string. They should also check that WriteWebGLScene's output parses as JSON without the two removed keys, and that deleting a location with no thumbnail returns true and clears currentLocationName when it was current.